Across the forms, Win32 calls such as Sleep, OpenProcess, GetExitCodeProcess, CloseHandle and FindWindow are declared separately in each class with its own Declare or DllImport line. The signatures and attributes already differ between places, for example Int32 against Integer, and Public against Private in one module. This makes the native interop hard to audit and easy to get wrong. The wanted outcome is that every form reaches these functions through one shared place. Existing call sites and behaviour should stay as they are, and references to the shared receive-list table should resolve unambiguously.

In HanyoRK, Sleep is a private Declare into kernel32. The mail-receive loops read NAAPC1.dtbMailRcvList by its short name, in the counting loop and in the loop that matches on UIDL and sets strSelectSW to "5". The other forms repeat the same pattern. HanyoRJ uses a DllImport with CharSet.Ansi and SetLastError. NAAGWT and NAAG24 each carry their own OpenProcess, GetExitCodeProcess and CloseHandle, and NAAG24 also declares FindWindow. HanyoSB01 exposes Sleep as Public, so other code may be calling HanyoSB01.Sleep, and that needs a check before I narrow it to Private.

I am keeping a private wrapper with the old name and signature in each class, and it forwards to the shared Win32Api method. Replacing every call site instead would touch far more code, and that is where behaviour could drift. With wrappers the call sites compile unchanged. The wrapper also keeps the local parameter types, such as Integer for handles, so the shared class has to accept those types. Making handles IntPtr would be more correct, but it would ripple through every caller, so I leave that for later. OpenProcess, GetExitCodeProcess and CloseHandle probably need to go on returning Integer so that the STILL_ACTIVE polling in NAAG24 still compares the same way.

For the table, I am writing NAAP02.NAAPC1 out in full in both HanyoRK and HanyoRJ. That way the reference does not depend on module-name resolution, which becomes ambiguous if NAAPC1 can also be reached through another module. This is a rename only. The loops stay as they are, including the DBNull exposure from CStr and the re-matching of rows already set to "5", which the comments describe.

Tests should confirm that Sleep still blocks for the requested time and that a launched process is still detected as finished through GetExitCodeProcess. They should also confirm that the receive count and the "5" marking come out the same as before.